In ConcentrationUnits, the volume-percent target and the reference (standard) volume-percent target point at each other's unit identifiers. Concentrations that should be in plain percent by volume get tagged as standard-volume percent, and the reverse, so reported units and any conversions based on them are wrong.

Right now VolumeTarget holds "PercentStdVolumeUnitOrParam" and RefVolumeTarget holds "PercentVolumeUnitOrParam". The names say the opposite. A reference volume is a standard volume, so RefVolumeTarget should resolve to the Std identifier, and the plain VolumeTarget should resolve to the ordinary percent-volume identifier. This looks like a simple mix-up when the constants were written. The fix is to swap the two string values and keep the constant names, because callers choose a constant by its meaning, and renaming would push churn onto every reference. MassTarget and the other units stay as they are.

The catch is that some code may already expect the swapped values. For example, a caller might use VolumeTarget on purpose to get the standard unit, or a stored mapping or comparison might rely on the old strings. I need to search the usages of both constants before swapping. A test should confirm that VolumeTarget equals "PercentVolumeUnitOrParam" and RefVolumeTarget equals "PercentStdVolumeUnitOrParam". If possible, it should also check that a volume-percent conversion lands on the expected unit.